The window code carries needless noise that makes it harder to read: a temporary variable assigned and then returned at once, and casts that restate types the compiler already knows. Strip this clutter without changing any behaviour, so later edits are easier.

In the method that builds the player-device panel, the code creates an Expander, stores it in a local named expander, and returns it on the next line. The local adds nothing, so I return the new Expander directly, with the same header, content, IsExpanded, foreground and margin. In RefreshModelDisplay, the check for a remembered model casts the result of FirstOrDefault to ComboBoxItem? before testing it for null. After Cast<ComboBoxItem>(), FirstOrDefault already returns that type, so the cast only repeats it. The null test and the placeholder item stay exactly as they are.

The same kind of cleanup probably appears elsewhere, for example a ContentControl cast on keyboardButtons and Cast<Match>() on traces. Those need a look to confirm the element types really match. Nothing should behave differently. The build passing is the main check, and existing tests should confirm the placeholder is still added only when no item's Tag matches the remembered key.